The gem synthesis screen has no test for splitting gems when the pack holds only first-level gems. Splitting should find nothing to break down, tell the player "没有可拆解的宝石", and leave the gems untouched. We want that behaviour pinned down so a regression that consumes or alters gems is caught.

The job tests already exercise forging and melting through the UI, using helpers like Items, Home, PackTab and ItemsTab and clicking sprites by label. No test covers splitting a gem stack where every gem is already at the lowest level, which is the case where nothing should happen. I plan to give a fresh character four first-level gems with Items(a, 1, 4). Then I open the pack's items tab and reach the 宝石合成 panel through sprite label11. From there I press the split control, sprite label69, and wait for "没有可拆解的宝石".

The assertion that matters is that the player still holds four of item 1 afterwards. Reading it through _server.Read keeps it under the world's lock. The message alone would not show that the server left the stack alone. I'm adding a new Fact beside the existing ones rather than extending the forge test, so a failure points straight at this edge case.